The main window has no single way to open a tab. Startup arguments, the New Tab button and text dropped on the main toolbar all need a fresh tab. Each tab needs its own navigation toolbar with the file menu, favorites, the other tools and the address box. It also needs its own status bar with progress and status text, and its own browser. The new tab should be selected and should load the given address, or the home page when no address is given. Without this, none of these entry points can produce a working tab.

MainForm already has the per-tab wiring in InitializeWebBrowser, which takes a browser, its tab page, a toolbar and a status strip. It also has a routine that closes the selected tab and selects its left neighbour. What it lacks is one place that builds a complete tab and hands it to that wiring. The startup arguments, the New Tab button and a drop on the main bar all have to end up in the same state, so I want a single private method. It takes a nullable path and does the whole job.

The toolbar's layout is the contract. The comment I am writing says InitializeWebBrowser reads each item through its Tag, and each item carries itself there. So I create the items in a fixed order and then set every item's Tag to the item itself. The order is Back, Forward, Refresh, Stop, Favorites, More, the Datei drop-down, two separators, script errors, compatibility view, edit, cookie, Navigate, and last the address box. The address box is a ToolStripSpringComboBox, so it takes the width the other items leave. Back and Forward start disabled because a new tab has no history. The file drop-down gets its fixed set of entries: blank page, home, search, the NorleRo homepage, the three print entries, page setup, save as and properties. Icons come from buttonImageList and menuItemImageList by key. I build these in code rather than in the designer because a designer can only lay out a fixed number of tabs.

The status strip holds a progress bar followed by a status label. Because of the docking rules, order matters in the tab page's Controls. I add the browser first and then the toolbar and the status strip. The browser, with DockStyle.Fill, then gets whatever space the other two leave. If I added it last it would sit under the bars. I call InitializeWebBrowser before the page goes into tabControl, so handlers are wired before any navigation can raise events. Only then do I add the page, select it, and start loading: GoHome for a null path, otherwise Navigate(path). Selecting before navigating means the new tab is what the user sees while it loads.

Edge cases: a null path must mean the home page and not an empty navigation. Every new tab probably refills its Favorites menu from the user's Favorites folder, so that folder has to exist. The test helper creates it for this reason. Closing down to zero tabs is handled by the existing close routine. The new method only has to keep producing tabs that routine can select and remove.

Callers still need a look. MainForm's constructor should call this once per argument, in order, or once with null when there are none. The New Tab button and the main bar's drop handler should call it with null and the dropped text respectively.

The tests should pin down the observable layout and behaviour. Index 4 is Favorites, index 6 is the file drop-down, and index 14 is the address box. The status strip's second item reads "Fertig" once loading ends. Two start arguments give two tabs whose address boxes hold the arguments' absolute URIs in order. The New Tab button yields a second, selected tab at the same address as the first tab's home page. Text dropped on the main bar opens a tab at that address.